Dropping an experience book on the map does nothing today. The player never receives the books and sees no drop. A drop should add the books to the player's stock and show a book icon that falls near the source, bounces, and then flies to the bag button like other loot.

Right now `DropExpBookToMap(int count, Transform source)` in MapControl has an empty body, so every caller's drop is silently lost. The other drop helpers already follow a pattern. They instantiate a drop prefab with `Utils.Instance.QuickInstantiate` under the source's parent, offset it a little, fade it in with `TweenAlpha.Begin`, bounce it down with iTween's `easeOutBounce`, and hand it to `ItemDropControl.Setup(item, true)`. For a non-HuFu, non-Pet item, `Setup` flies the icon to the bag button and then destroys it. That is what I want here.

I'll credit the books through `DataControl.Instance.AddExpBook(count)` before any visuals, so the count is right even if the animation goes wrong. If `source` is null I fall back to `_player`. I'll reuse the `_breaddrop_obj` prefab and spawn it at a random x offset between -80 and 80, 50 units above the source, then drop it 60 units. The item is a fresh `ExpBook` with `_count` set. I still need to check that ExpBook derives from ItemBase and has a usable `_iconName`. A test should confirm that the book count grows by `count`, and that a null source places the drop at the player.